The company list that CompanyManagementService returns uses the column names "CompanyId", "CompanyName", "DataFolderPath" and "DataFolderType". The company tools' string table reads its columns by other names, so its lookups for id, name, folder path and folder type come up empty. The service's tables need to carry the names the company tools expect.

CompanyManagementService names the columns of its tables through public constants: CompanyIdColumn, CompanyNameColumn, DataFolderPathColumn, DescriptionColumn and DataFolderTypeColumn. GetAllCompanies builds one row per company, holding its id as a long and its name. The company tools' string table reads rows under "FID Number", "Company Name", "folderpath" and "foldertype", so four of the current values, "CompanyId", "CompanyName", "DataFolderPath" and "DataFolderType", never match. "Description" already matches and stays as it is.

I could rename columns on the consumer side or map names at read time. It is simpler to change the constant values, because every table the service builds takes its names from those constants. A short comment will record why the names have spaces and mixed case. Any caller that indexes columns by the old literal strings instead of the constants will break, so those still need a look. A test should check that a table from GetAllCompanies carries "FID Number" and "Company Name", and that the company tools find a company's folder path and type by their names.